In the password-item seal check, the local holding the item's legitimate data rights has the vague name `source`, and the `Contains` call spells out an explicit `<Guid>` type argument that adds nothing. Tidy both for readability, with no change in behaviour.

The method returns false for a null or non-password item. Otherwise it fetches the legitimate data rights for the item from the session's RightHandler and the current user's role ids from the RoleHandler. It then checks whether any right belongs either to the current user directly or to one of their roles, and also carries a seal. The rights collection sits in a local called `source`, a generic name that says nothing about what it holds. The explicit `Contains<Guid>` type argument is noise, because the compiler infers it from `userRoleIds`.

I'll rename the local to `legitimateDataRights`, matching the method it comes from, and drop the redundant type argument. The logic stays exactly as it is: the null guards on both collections, the user-or-role test, and the `SealId.HasValue` requirement. That keeps this a pure readability change, and the other code paths in the method need nothing. Existing tests should pass unchanged. A useful one still pins down that a sealed right held only through a role counts, and an unsealed one does not.